The PST reader's local variable names are misleading and make the code hard to follow. When loading the named-property map and the recipient table, the block found for each node is held in a variable called `messageStore`, which is the name of a field in the same class that means something else. The attachment-writing path uses names like `subnodeBTree2`, `node2`, `bbtEntry2`, a misspelled `subnodeBTreee`, and a variable that is assigned but never used. Please rename these so each name says what it holds. The reader's behaviour must not change.

In the reader, the lazy load of `_namedPropertyContext` calls `_ndb.FindBIDForNID(new NodeID(NID_NAME_TO_ID_MAP), out ltpSubnodeBTree)` and stores the result in a local named `messageStore`. That result is the name-to-id map's data, not the message store. The recipient table branch does the same thing: it stores `_ndb.FindBBTNode(recipientTableNode.BIDData)` in `messageStore`. Six lines further down, that same block calls `_messageStore.ProviderUID`. A local `messageStore` next to a field `_messageStore` that means something else is easy to misread, so I plan to call these locals `nameToIdMap` and `recipientTable`.

The attachment paths are messy in other ways. In the attachment table loop, the subnode B-tree goes into `subnodeBTreee`, a misspelled local that is used only once to set `attachment.SubnodeBTree`. I will assign the result of `_ndb.ReadSubnodeBTree(attachmentTableNode.BIDSub)` straight to the property. In the branch that writes attachments for messages in folders, the return value of `FindBIDForNID` goes into `subnodeBTree` and is never read. The call is only useful for its out parameter, which is currently named `_sbtree` and looks like a field because of the underscore.

I will drop the unused assignment but keep the call, since it is what fills the out parameter. I will rename that out parameter `msgSubnodeBTree`, because it is the parent message's subnode tree. The numbered names inside the `BIDSub > 0` block become names that describe their level: `attSubnodeBTree` for the attachment's own subnode tree and `dataNode` for the leaf found by `AttachDataBinaryNodeID`. `bbtEntry2` becomes `bbtEntry`, which is free inside that block.

I am only renaming here, not restructuring. I could pull the "find node, then read the subnode tree, then read the block data" sequence into a helper, since the pattern repeats. That would mix a behaviour-neutral cleanup with a design change, so I am leaving it for later.

Every call keeps its arguments and its order, so behaviour should not change. I still need to check that the new names do not clash in their scopes. In particular, `bbtEntry` must not already exist in an enclosing scope of the folder-attachment branch, or C# will refuse to compile the shadowing declaration. The other renamed locals are confined to their own blocks, and nothing outside this file can see method locals, so no other file needs to change.

No new behaviour needs testing. The existing tests that read named properties, recipients and attachment data (both embedded and in-folder) from a sample PST should still pass. If coverage of the in-folder attachment write is thin, a test that writes such an attachment to a stream and compares the bytes with a known good result would lock the renamed path in place.